The ESPORT-entity-to-ERP-customer (GRLENT record) mapping is kept twice: once for Lorriria and once, copied almost line for line, for Zendelin. The same holds for the reverse mapping and for the document translators. The two record types have the same field names. The only real difference is which document-type map turns an ESPORT identity document type into the ERP code. Any fix to one copy has to be made by hand in the other, and they can drift apart. I want a single mapping that serves both ERPs, with each ERP supplying only its own document-type map. The output for each ERP must not change.

Today the Lorriria translator's Translate casts the source to IDataEntity and returns null if the cast fails. Otherwise it fills a LorririaGrlEntity with an object initializer: entity type "C" or "S", name, birth date as dd/MM/yyyy, sex "M" or "F" or null, VAT, phone, email, address fields and country. The document-type code comes from Mappers.EsportToLorririaDocTypes. It then splits ExternalID on '.' and parses GrlNumFEnti and GrlNumMora when the parts are integers. The Zendelin translator, which takes an IDataEntity directly instead of casting, repeats every other line of this against ZendelinGrlEntity and Mappers.EsportToZendelinDocTypes.

The cleaner-looking fix would be a shared interface or base class for the two record types. That means changing both data classes, and possibly everything else that builds or serialises them, which is a larger change than this refactor needs. So I'll move the body into a generic static Translate<TEnt> with a class, new() constraint, taking the item and the document-type dictionary. It creates the record as dynamic and sets the fields by name, then casts back to TEnt. The public Translate passes LorririaGrlEntity and the Lorriria map, and the Zendelin translator calls the same helper with its own map. I'm making the helper internal, which assumes the Zendelin namespace builds in the same assembly; I still need to confirm that. The cost of this approach is that a misspelled or missing field now fails at run time with a binder error instead of at compile time. That is acceptable only while the two records really do share field names and types.

The behaviour has to stay exactly as it is. A null item still returns null. A document type missing from the map still throws on the dictionary lookup, as it does now. ExternalID values that are absent, have a single part, or hold non-numeric parts still leave the numbers unset. The reverse translator and the document translators get the same treatment. The Zendelin versions of those should shrink to one call each. The Lorriria document Translate probably has to become virtual so the Zendelin side can reuse it.

Tests should feed the same IDataEntity to both translators. They should check that every field matches, and that GrlCodTpIdent comes from each ERP's own map. They should cover ExternalID values like "12.3", "12", null and non-numeric text, and check that a null input returns null.